The ControlUI class no longer builds cleanly. It is a partial class spread over several source files, and the serializable marking ends up on it more than once. Its file also carries a batch of using directives for Elementa components and namespaces it does not use. The sibling UI classes, PaternsUI, GlobalUI and SetupUI, have the same duplicate-attribute problem. The goal is for each partial class to be marked serializable exactly once, and for ControlUI's file to keep only the imports it needs. That way the project compiles again and stays readable.

This piece of ControlUI carries `[global::System.Serializable]` next to its Element, Name and Smell attributes. Another piece of the same partial class now declares Serializable too. SerializableAttribute does not allow multiple uses, so C# rejects it when two partial declarations both apply it. The fix is to keep it on exactly one piece. I am removing it here and leaving a short comment that says it lives on another piece, so nobody adds it back later. I am not removing the other declaration, because that piece is probably the canonical one. It matches what I am doing for PaternsUI, GlobalUI and SetupUI, which keeps all four consistent.

In the same file I am pruning using directives that nothing here refers to anymore. These are ScrollableValue (the namespace; I keep its Processor import), TextInput with its Processor and Constraint namespaces, Toggle, Dropdown, Radio, System, Scissor and Animation. Unused directives do no harm at compile time. They do add noise, though, and they pull in names that may clash with the renamed widget types elsewhere, such as PathDialog_OOzuo9zQlCtM4QzFUfgTJt and RadioGroup_F4ctQCxH92sMOCxoqvqGJs. The risk is that code in this file still needs one of these namespaces. Using directives are per file, so I still need to check that no code in this file refers to a type from those namespaces by its short name.

To verify, the project should compile with no duplicate-attribute error. ControlUI should still show SerializableAttribute exactly once when reflected at runtime. It would also help to check that the other pieces of each class really declare it, so the attribute is not lost entirely.